The quality value on equipment, general and prop table entries is not a plain integer today, so every place that shows quality has to convert it first. The mail message scene does this in several branches when it builds reward entries and picks icons. The conversions clutter the code and hide what type quality really is. Quality should be a plain integer wherever it is read, so callers like the mail scene can use it directly for levels and icon frames. The displayed quality for mail attachments must not change.

In the mail scene, the loop over `listCheck` builds one display entry per attachment. For the Equipment, Generals and Props branches, plus a second equipment-style branch, it looks up the table record and sets `newData.Level` from `(int)` of that record's `Quality`. Further down, in the icon path, the Props, Generals and Equipment branches run only when `id != 17017`. They assign `quality` from a cast of `prd.Quality`, `md.Quality` or `ed.Quality`, then replace `id` with the item, general or equipment id for the icon lookup. Every read of quality in this file goes through an explicit int cast.

Those casts exist because `Quality` on `EquipmentData`, `MilitaryGeneralData` and `PropsData` is not declared as int. My plan is to declare it as int in those data classes and in the code that loads the tables. Then the field carries the type that every consumer actually needs. I could keep the casts or wrap them in a helper, but that leaves the mismatch in place and repeats it at each call site. Fixing the declaration removes the conversion once. With the field typed as int, the casts in this scene are redundant, and I drop them so the reads are direct assignments.

Once the field type changes, other code needs a look. Any other reader that casts `Quality` or compares it against enum members, if the field was an enum, must be updated. The table-parsing code must produce an int. If it previously parsed a float, whole-number values convert cleanly, but I should check that no table holds fractional quality values that a cast silently truncated before. The 17017 special case and the `id` reassignment to `ItemID`, `GeneralId` and `EquipMainId` stay as they are.

A test should load entries of each of the three kinds and assert that the resulting `Level` and `quality` equal the raw table values. It should also check that mail attachments of each kind still render with the same quality frame and icon as before. Id 17017 should still take the fallback branch.